When a store has no existing account details, the account-detail call comes back with no data, so the caller gets nothing to bind. The fire-and-forget image-type notification also cannot be awaited and its exceptions get lost. A client object in the notification path is never released. Callers should get an empty account-detail object plus the remarks list, and the notification should be awaitable.

In the account-detail method, the else branch creates a fresh AccountDetailProcess but never sets response.Data, so only the other branch hands anything back and the empty case returns no payload. I'll set response.Data to the same anonymous shape of objAccountDetails and RemarksList there, so the client always gets a consistent object. The other branch probably already builds that shape, but I should check that the property names match.

SendNotificationImgType is declared async void. That means callers can't await it, and any exception it throws skips the caller's try/catch and may bring down the process. Returning Task fixes this. Every call site then needs a look, to await it or deliberately discard it. Separately, the client used inside the switch in the notification loop is never disposed, so I'll dispose it after the switch. A using block would be cleaner, but the way it is created and scoped there needs checking first. A test should show that the empty-details path returns non-null Data that includes RemarksList, and that a failure in SendNotificationImgType surfaces to an awaiting caller.